The MATF settings window lets you edit name and configuration, front panel and diagnostics, but it has no page for the input slots and no page for device and board information. Users want to configure each input slot from the window and to see which boards and firmware the unit holds. Without this they have no access to the slots and no inventory of the hardware from the tool.

Today the MATF settings window gets four DeviceSettingsDescr entries, all top-level (Level 0) and each with a single channel: NAME, CONFIG, PANEL and DIAGNOSTIC. DIAGNOSTIC is read-only, since EnableApply and EnableRevert are false. Nothing covers the input slots or the device information. I plan to add two more top-level entries of the same shape. I am not nesting them under an existing page, because slot configuration and board information are separate concerns from CONFIG and DIAGNOSTIC. The INPUTS page goes right after CONFIG so that configuration-like pages sit together. The INFO page goes last, like in the MTP61 window, and takes the same read-only flags as DIAGNOSTIC because it only reports data.

The INPUTS page should show one column per slot. So ChannelsNum comes from _proc.InputSlots.Count and is not fixed at 1. The count is read when the window is built, so InputSlots needs to be filled in by that point. An empty list would give a page with zero channels, and how the window handles that still needs a look. The page types ParamInput and ParamInfo must exist under Wpf_SelvaVio.Devices.MATF.Settings with exactly those names, because the window resolves TypeName as a string and a typo only fails at runtime. A test should open the window and check the page order, that INPUTS has one channel per slot, and that INFO has Apply and Revert disabled.